In the test store plugin, GetItemPrice always returns the config's default price and ignores per-item price overrides. The formatted-price methods already honour those overrides, so the raw price disagrees with them. GetItemPrice should return the per-item override when one exists, matching the formatted prices.

When a config is present, GetItemPrice returns config.store.defaultPrice, and its doc comment says plainly that it ignores per-item overrides. The formatted-price path instead calls GetInappConfigPrice(itemId) and passes the result through defaultFormattedPriceFormat. A caller reading both for the same item can therefore get two different prices, for example a formatted override next to the raw default. The fix is to have GetItemPrice return GetInappConfigPrice(itemId). I am not adding a second lookup, because that helper is already what the formatted method uses. I probably assume it falls back to the default when an item has no override; I still need to confirm that, since it decides the no-override case.

The null-config branch still returns "0.99" and does not change. The doc comment on GetItemPrice and the "unlike GetItemPrice" remark in the formatted method both have to be rewritten so they no longer describe the old behaviour. Tests should check three things: an item with an override returns that override, an item without one returns the default, and with no config the result is "0.99".